FixtureManager already calls the fixture player to register latest-takes-precedence claims, one for a preset's fixtures and one for the custom functions of its fixtures, but the player has nothing behind those calls. So when a newer preset or state takes over some fixtures, the older fader keeps running and can land its values late. The player should record who holds each fixture and each of its other functions, let a newer claim at the same or higher priority take them, and stop a fader once it holds nothing.

Today the fixture player keeps background data, fade masks and channel masks, and exposes CancelFader, which hands a key to the stager. It keeps no record of which fader key owns which fixture. The manager's LTP calls therefore have nothing to resolve against. I need per-slot ownership: a slot is a fixture id plus a function id. The whole fixture uses an empty function id, and each named other function gets its own slot, so a preset that only drives custom functions does not take intensity from another key.

I'll keep one dictionary from slot to (key, priority) and run a single claim routine behind both public entry points. A slot held at a strictly higher priority stays with its owner. Otherwise the new key takes it, and a different previous owner becomes a candidate loser. After all slots are processed, I remove from the loser set any key that still owns some slot, because a fader that loses only part of its fixtures should keep driving the rest. Cancelling on the first lost slot would be simpler, but it would cut off partial overlaps. Both the ownership map and the loser set are handled under lockObject. The stager cancellations happen after the lock is released, in case a cancel callback comes back into the player.

Open points. The map is never pruned when a fader finishes on its own, so a stale owner can later be "cancelled" again; that needs a look. Tests should cover these cases: an equal-priority takeover cancels the old key; a lower-priority claim changes nothing; a partial overlap leaves the old fader running; and a whole-fixture claim does not displace function-only owners.